The typed DDS data readers in the generated message bindings, such as the std_msgs Header reader, use a bare -1 as the maxSamples value in every convenience overload of Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance and the next-instance-with-condition variants. The -1 means "unlimited" in DDS, but nothing in most of these readers says so. Readers have to know the convention or go looking for a comment. These overloads should state their unlimited intent by name, using the DDS length constant, consistently across all generated readers. Behaviour must not change.

Today each overload in this Header_ reader that leaves out maxSamples forwards to the fuller overload with a literal -1. This covers Read and Take, with and without state masks, plus ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition. The fuller overloads take an int maxSamples and do the real work. They stay as they are.

The problem is readability, not correctness. A bare -1 reads like an error code or a sentinel someone forgot to replace. One sibling reader in nav_msgs carries a comment saying -1 is the DDS unlimited length and that every overload passing it returns all matching samples. That comment is a hint that the literal needs explaining wherever it appears. Naming the value at the call site makes the comment redundant and keeps the intent visible in every generated file, including the ones with no comment.

I'll use Length.Unlimited, the DDS-provided constant, rather than a private const in each reader class. A local constant would just copy a value the DDS API already names, and it would spread across every generated type. The other readers I'm touching, std_msgs Byte_, nav_msgs MapMetaData_ and the rosidl_tutorials_msgs service sample, still pass a literal -1 as well. I still need to confirm that Length is reachable in this namespace without qualification. I also need to confirm that its value is -1, or at least that it is what the underlying reader treats as unlimited. If it differed, the wrapper behaviour would silently change.

For edge cases: the overloads that already take an explicit maxSamples are untouched, so callers passing their own limit see no difference. The constant has to be usable where an int is expected, because it goes straight into the int maxSamples parameter. If it were an enum or a long, the call would fail to compile or pick a different overload, which the build would catch. The instance and next-instance overloads pass the instance handle and read condition through in the same positions as before. Only the third argument changes.

The same substitution belongs in every generated reader, not just this one, or the codebase ends up half converted. The Byte_, MapMetaData_ and tutorial service readers get the identical edit, and further readers need it as well. If these files come from a generator template, that template also needs updating so a regeneration doesn't bring the literals back. I have to check where they come from before calling this done. The nav_msgs comment describing -1 can probably be reworded to point at the constant later. It isn't wrong, just less necessary.

A test should pin down that the parameterless-maxSamples overloads behave exactly like calling the full overload with the unlimited value. With several samples queued, Read(ref data, ref infos) should return all of them, and Take should drain them all. An explicit small maxSamples should still cap the batch. A simple assertion that Length.Unlimited equals -1 would also guard against a future change to the constant quietly altering these wrappers.